When download data arrives in small chunks, a record header split across more than two chunks is read wrongly. Each short chunk overwrites the bytes already cached, and a chunk that would finish the header is not used for that. The files then fail to unpack. Any split of the header should work.

Today the receive loop reads a header only when the remaining data holds at least DOWNLOAD_HEADER_SIZE bytes. It does this even when m_cacheCnt bytes are already cached and only DOWNLOAD_HEADER_SIZE - m_cacheCnt more are needed. Otherwise it treats the chunk as a partial header. It copies that chunk into cache at offset 0 and sets m_cacheCnt to the chunk length. So if a header arrives as two short fragments, the second one overwrites the first. If a later chunk holds the rest of the header plus record data but is shorter than a full header, it is treated as partial again. Either way the length that ToInt reads is wrong.

I'll make the completion test compare the remaining data with the bytes still missing. The partial branch will append at m_cacheCnt and add to the count instead of replacing it. The partial branch's own condition can stay as it is, because it is only reached when fewer bytes remain than are missing. I should check that m_cacheCnt goes back to zero once a header is complete. A test should feed one packet in four pieces: a cut into the header, then one byte, then two bytes that finish the header and start the record, then the rest. Both files must then unpack correctly.